Nothing checks that opening a company works end to end. A company made by the creation routine and then opened the way TallyToDollar opens it should come up with its own name, state, books-from date, date type, GST/TDS/TCS switches, default inventory, account and printing settings, and its currency symbol, decimals and digit grouping. Reopening after the company's settings change should show the new values. Without a check, a slip in reading any of these stays silent until a user sees wrong amounts or headers, so a test should cover the whole open, close and reopen cycle.

Opening a company goes through MasterConfig.ActivateAddOn, which takes two Jet connection strings and a model name and returns "Sucess" when it works. Along the way it opens the connections in DatabaseHandles (cnxx among them), sets gstrFYEAR, and fills the globals in AppGlobals and CompanyInfo from the CompanyInfo table and the configuration rows. DeActivateAddOn closes them again. The shared company fixture already opens a company, but only as setup, and it passes the company file first. TallyToDollar passes the year file first. No test checks what the open actually loads, so I want one that copies TallyToDollar's argument order and asserts on the results.

This needs its own company, not the class fixture. The test rewrites the CompanyInfo row and then reopens, and that would disturb other tests sharing a fixture. So the test builds the company in place. It points HKCU\DollarERP at a fresh folder with SetDataDir and StringModel set to Acc_Model, calls CreateCompDB.ACCDatabase("2024"), and inserts the Configuration2 defaults so the inventory, salesman and printing settings have rows to read. Then it adds one CompanyInfo row I control: Himal Traders, Nepal, Bagmati, FY beginning 16 July 2024, books from 1 August 2024, symbol "Rs.", format '##,##,##0.000', GST and TDS on, and DateType 'Nepali Date'. The company folder is DataDir plus Creator.CompanyCode.

After the first open I pin several things. The call returns "Sucess" and cnxx is open. gstrFYEAR is "2024-25". The name, state and books-from date come back as inserted. Comp_NepaliCompany is true. GST and TDS are on and TCS is off. QtyDecimal is 2, SalesManCaption1 is 1387, and LinesPerPage_Normal is 65. The currency symbol is "Rs." and the decimal place is 3, taken from the format string. FormatAmount of 1234567.891 gives Indian grouping, "12,34,567.891". Comp_CompanyDateType is expected to equal CompanyDateTypeAD even though the row says 'Nepali Date'. How the date type is read from the row is unclear to me, so I assert only the value the open produces and leave the mapping itself to be looked at separately.

The second half covers reopening, where stale globals would hide. I change the row to format '###,###,##0.00', an empty DateType, TDS off and TCS on, then call DeActivateAddOn. CompanyConnection should then have state 0 and cnxx should be closed. After opening again, Comp_NepaliCompany should be false. The country is still Nepal, so this flag probably follows DateType rather than Country. TDS should be off, TCS on, and the same amount should format as "1,234,567.89", with Western grouping and two decimals after rounding. A final DeActivateAddOn leaves nothing open for later tests.

A few edge cases shape the test. The date literals in the insert use the #dd-Mon-yyyy# form so Jet reads them the same whatever the locale. GST and TDS are stored as -1 for true. The registry values are written before CreateCompDB runs, because creation and opening both read the data folder from there. Registry state carries over between tests, which is why the fixture also resets SetDataDir in Activate.

Nothing outside the test should need to change, provided AppGlobals already exposes the settings structures the assertions name. The sketch of AppGlobals also shows read-only aliases that all return InventorySettings, and those probably exist for code that still uses older names. The test goes through InventorySettings, AccountSettings, HardwareSettings, GstInfoSettings and TdsTcsSettings directly, so it does not depend on those aliases.